On the Residential page, clicking Preview right after opening it does nothing: no PDF opens until a form choice is made, even though the print/preview/email/save control already shows form "89". Preview should open the Acord 89 residence form straight away, filled with what the user has typed, such as the policy number.

Today the Residential form creates its print/preview/email/save control with UCPrintPreviewEmailSave("89") and docks it in panelPPE. Its PDFDelegate stays unset until a choice is selected, so the default "89" has no generator behind it. I'll assign GenerateAcord89 as the initial delegate. I'm keeping the existing handling where choosing a form swaps the generator, rather than forcing a selection event at load, which could fire other handlers. OnSubmitRequired still runs SUBMIT first, so typed values should reach the data before the PDF is generated.

The test opens Personal Lines → Residential and types "HO-7731" into TB_PolicyNumber. The Preview button probably sits below the fold, so the test scrolls the nearest ancestor with a visible vertical scrollbar to its maximum. It then asserts that the button lies within the page's client area. Clicking Preview with xdg-open stood in should yield exactly one file whose text contains "(HO-7731)". The test then deletes that file so LettersTests can preview the same form under the same name without a clash.